Several test classes each carry their own private copy of the same two small helpers: one that builds a File from a byte array, and one that saves a File back to bytes. The copies are identical, so any change to how tests load or save has to be made in every class, and the copies can drift apart. I want one shared way for every test class to turn bytes into a File and back. Each test should keep checking exactly what it checks today, and the round-trip assertions should still compare exact bytes.

Right now WorldChunkTests, FileTests, GeometryChunkTests and MaterialChunkTests each define a Private Shared Function Load that creates a New File(Nothing), calls File.Load on a MemoryStream wrapping the bytes and returns it. Each also defines a Private Shared Function Save that opens a MemoryStream, calls File.Save into it and returns Stream.ToArray(). The bodies are the same in every class. Nothing in these copies is specific to the class it lives in.

The cost is duplication. Every round-trip test depends on these two functions behaving the same way. If one copy ever gained extra setup, or switched from ToArray to reading the raw buffer, the byte-equality assertions in that class would mean something slightly different from the others without anyone noticing. The tests already seem to share helpers such as FileBytes, ChunkBytes and probably Data from a common place. The load/save pair belongs next to them.

I'll move the pair into that shared helper location once and delete the four private copies. I'm also renaming them to LoadBytes and SaveBytes rather than keeping Load and Save. Once they sit in a module that is in scope everywhere, bare Load and Save would read too much like File.Load and File.Save, the instance methods they wrap. That is confusing in lines like File.Load inside a test that also calls Load. Naming them after what they take or return makes each call site say it is working with byte arrays. I considered an extension method on File, but Load needs to create the File itself, so a plain shared function fits better.

The behaviour must stay exactly the same. LoadBytes must not catch anything. RefusesFilesThatAreNotPure3DOrAreCutShort relies on an IO.InvalidDataException escaping from the helper, both for twelve bytes of garbage and for a sample file missing its last byte. SaveBytes must keep returning Stream.ToArray(). GetBuffer would pad the result and break every Assert.Equal(Bytes, ...) comparison. The File should still be built with Nothing as its constructor argument, as it is today.

Every call site changes mechanically. That covers the world, collision, locator and road tests in WorldChunkTests, and the LocatorDataOfTheWrongLengthKeepsItsBytes case. It also covers the slicing checks that take Skip(24) of the saved bytes, and the nested LoadBytes(SaveBytes(File)) reload in the geometry tests. Other test classes probably carry the same private pair. I still need to search the test project for further copies so none are left behind. A leftover private Load would sit beside the shared one in its class, and it would be easy to miss.

No new test is needed for the helpers themselves, because the existing suite already pins them down. The exact-byte round-trip assertions show that saving reproduces the input. The ErrorChunk and warning tests show that loading keeps unread data. The refusal test shows that bad input still throws InvalidDataException through the helper. If all of these pass unchanged apart from the renamed calls, the shared pair behaves the same as the copies it replaces.